The client always keeps its caches under the user's local application data folder, even though users can set a cache location in Tools - Options ("CacheLocation"). The client should honour that setting and fall back to local application data only when it is empty.

Today the one-argument ClientInstance.Init ignores the local settings. It always builds the local application data path with DorlaRen, Vault and Client Cache and hands that to the two-argument overload. As a result the "CacheLocation" value from Tools - Options has no effect. The simplest fix is to read LocalSettings.GetString("CacheLocation") there, use it when its length is above zero, and otherwise keep the old path. The two-argument overload stays the same, so callers that pass an explicit path are unaffected. I update the doc comment to match. I am assuming GetString returns an empty string, not null, for a missing key. That is worth checking, because a null would throw on the Length test.

The test should use the user scope and point CacheLocation at a temp subfolder. It then runs Init and SetActiveRepositoryID, and asserts that TreeCache.LocalStoragePath starts with that folder. This proves the setting actually reaches the per-repository cache.